The sync upsert code binds the `@deleted_at_utc` parameter in two places with a redundant `(object)` cast inside the conditional. This matches the noise being cleaned out of other files. The binding should read plainly, with no change in what is written to the database.

At present both session upserts add `@deleted_at_utc` through a conditional. When `x.DeletedAtUtc` has a value, it passes that value converted to UTC and formatted with "o", cast to `object`. Otherwise it passes `DBNull.Value`. The cast exists only because the two branches, a string and `DBNull`, share no common type. Since `AddWithValue` takes an `object`, a target-typed conditional can resolve this without the cast. I am dropping the cast rather than rewriting the expression as a `??` chain or adding a helper, because the conditional already reads clearly. This fits the wider tidy-up of temporaries and casts.

The stored value has to stay the same. A null `DeletedAtUtc` must still become `DBNull.Value`, not a CLR null, and a set value must still be an ISO-8601 UTC string. Target-typed conditionals need C# 9 or later, so I still need to check the project's language version. A test should round-trip a session with and without `DeletedAtUtc` and assert that the column holds NULL in the first case and the "o"-formatted UTC string in the second.